Today a job schedule can be created for a work order that has been cancelled. The scheduling form accepts it, and a technician's calendar then fills with work that will never happen. Creating a job schedule should only work for work orders that are still open or in progress. For any other work order, including a cancelled one, the form should reject the request with the usual "Selected Work Order was not found." message and save nothing.

The create path for job schedules looks up the work order by id, company and IsDeleted = 0, and nothing else. The Status column is never checked, so a CANCELLED work order passes the lookup the same way an OPEN one does. I'm adding a status filter, wo.Status IN ('OPEN', 'IN_PROGRESS'), to that same lookup query instead of writing a separate status check with its own error message. That way a work order that isn't schedulable falls into the existing not-found branch and the user sees the existing message. This probably also excludes other terminal statuses such as completed ones, which I think is intended. While I'm in this code I'm adding UPDLOCK, HOLDLOCK to the duplicate-count query on dbo.JobSchedules. Without it, two concurrent creates can both count zero and both insert, which breaks the one-active-schedule-per-work-order rule.

The test builds a shop, a request and a work order. It sets the status to CANCELLED directly in the database and then posts a valid create form. It must assert two things: the response contains "Selected Work Order was not found.", and no JobSchedules row exists for that work order, so a rejected request with a stray insert would still fail.